The UI scripts clutter every coin comparison and price display with explicit BigInteger casts on plain numeric prices. This makes the tutorial, the assistant weapon panels and similar code noisy and harder to read. The goal is a cleanup that keeps gameplay and display behaviour unchanged.

In Update, the tutorial currently checks `GameDataManager.Instance.big_coin >= (ScottGarland.BigInteger)GunManager.Instance.i_gunUpgradePrice`. When it shows the upgrade price, it passes the same cast value to `BigIn.Tostringbig`. The assistant weapon scripts follow the same pattern, casting `i_firePrice`, `i_elecPrice`, `i_magicPrice` and `l_lvUpPrice` before comparing or formatting. Dropping them works only if the BigInteger type accepts numeric operands without help.

The cleanup drops the explicit casts and lets implicit conversion do the work. This relies on the BigInteger type providing implicit conversion from the numeric price types. I still need to confirm that in its source, and confirm that `Tostringbig`'s overloads resolve as before. I'll also fold throwaway locals in the assistant scripts into direct expressions. I am not switching to a different numeric type or adding a helper.

A compile would confirm the conversions resolve. A quick test should pin down that affordability flips exactly at price equality and that formatted price strings stay identical.